The startup code for the main form still leans on VB-compatibility helpers to check for an "autostart" command-line argument and to build the window title. I'd like plain, idiomatic C# here, with the same behaviour, so the code reads naturally and is easier to maintain.

Right now the argument check calls Information.UBound(arg, 1) > 0 on the array from Environment.GetCommandLineArgs(). That just asks whether any argument follows the program path, so arg.Length > 1 says the same thing directly. The title is built by passing the concatenated string and an Interaction.IIf result through Operators.ConcatenateObject and then Conversions.ToString. IIf works on objects, so the string is passed as an object and converted back. A conditional expression on bolAutoStart, joined with ordinary string concatenation, gives the same text: either " - Autostart" or nothing after the version.

I'm keeping the scope narrow. The Strings.LCase comparison on arg[1] is also a VB helper, but it stays as it is in this pass. Once these two spots are rewritten, other code may still need the VB imports, so I need to check before removing them. A test should pin two things. With no extra argument, bolAutoStart stays false. With "AutoStart" in any letter case, it is set. The title should end with " - Autostart" only in that second case.